Setting the rod length in the settings screen can fail when the device call throws, for example if the connection drops. The error then escapes the handler, and the rod-length label is left empty. Instead, the label should show "-" so the user can see the value is unknown.

Right now the handler clears lblRodlegth, opens the RodLength dialog, and on OK awaits GeotechInterfaceConnection.SetRodLength. If that returns true, it awaits CheckRodLength and writes the converted value to the label. There is no guard around either await. If the write or the read-back throws, the exception comes out of what is probably an async event handler. That likely means an unhandled error, and the label stays blank because it was cleared beforehand.

I'll wrap the SetRodLength call and the read-back in a single try/catch. Any exception sets the label to "-", which keeps the handler short and gives one clear "unknown" state. When SetRodLength returns false, nothing changes: the label stays empty. The Cancel branch is also untouched. A test should have SetRodLength or CheckRodLength throw and check that the label reads "-" and that nothing propagates. It should also check that a successful write still shows the converted length.